Each player test class (lab, map, house, start jobs) carries its own copy of the same start-up and clean-up steps: start a local server, point the player at it, use fresh saves, register a throwaway user, pick a pet, and afterwards put the player's hooks back. The copies have drifted. They wait for different things, pause differently before picking the pet, and leave the player in different states. As a result, a test's outcome can depend on which class ran before it. I want one shared way to start a fresh player with a new pet and to tidy up afterwards, with the lab tests using it too.

The lab tests currently handle all of this themselves. They create `Server` without starting it and start it on port 0 inside `EnterLab` only when `server.Port == 0`. At construction they save `Player.Scenes.ServerAddress`, `Host.LoadScene`, `Host.LoadAsset` and `Host.PrefsPath`, and `Dispose` puts these back after `Clear()` and deleting the prefs file. `Clear` closes queued message boxes, disposes the current location and pet, sets `LastLocationName` to `Unknown`, calls `Host.Quit()`, destroys every Transform's object, runs a frame and calls `Game.Resume()`. `EnterLab` then sets the hooks, chooses a temp prefs file, loads `FirstScene`, waits for Start with no screen lock, registers an "l"-prefixed user, waits for PetSelection and taps SelectPet with no wait first.

The map and house classes do nearly the same thing, but not exactly. The map restart also waits for `PhotonServer` to be Connected. Map and house both run "wait 2" before SelectPet. Their `Dispose` methods also differ: map nulls both hooks and loads an empty level, house nulls only `LoadScene` and reloads `FirstScene`, and lab restores the saved values. So the state a class inherits depends on which class ran just before it. That is the real problem, and adding another local copy to each class would not fix it. I'll depend on shared steps in `PlayerSteps` that the other classes move to as well. `Serve(0)` starts the server when the class loads, so the lazy port check goes away. `Restart(server, null)` gives a fresh, connected start; I read the null as "use new saves", but its exact meaning still needs checking. `NewPet()` registers and selects a pet and returns the name. `Unhook()` is the single teardown. `Run` and `Label` come from the same static import, so the local copies go.

I need to check a few edge cases. `Clear` ends with `Game.Resume()` and disposes the pet and location, probably because a lab test may leave game time paused. `Unhook` or `Restart` must do the same, or a later class inherits a paused game. The lab's own prefs file was deleted on dispose, and the shared path should not leave stray temp files behind either. The name prefix now comes from `NewPet`. The map tests look up the session by name plus "@mail.ru", so `NewPet` has to keep that e-mail pattern. The lab now gets whatever pre-select wait `NewPet` uses, which should only make it steadier.

To verify, every player test class should pass in any order and alone. The lab test should still reach the lab from the house via the map with a pet at energy 50. After any class's `Dispose`, the address, hooks and prefs path should be the same as before it ran.